Two gameplay behaviours have no tests, so a regression in either would go unnoticed. A shield pickup should make the player undestructible, keep the shield visible at first, blink it during the last two fifths of its stay time, and then switch it off for good. The end screen's Next button, when the game uses numbered scenes, should load the scene of the next level rather than returning to the level manager. Both need pinning down with tests that play real levels.

The shield case needs a level where the player actually collects one. Level 3 with a short key script gets the player onto the pickup, but the exact frame varies, so I step one frame at a time, up to 120 frames, until CharacterState.Instance.currentSpeedType becomes Undestructable. I only grab the "Shield Particle" under "Player" after that, and measure everything from that moment. Some 170 frames in, the shield must still be solidly on. After another 20 frames I record 60 single-frame samples of activeSelf and require both true and false among them. A single check could land on either phase of a blink, so asserting on the whole set is more robust. After a further 60 frames I check ten frames in a row, and each must show the shield off, so a blink that never stops fails the test.

For the Next button I use level 2. Its "Win" end screen is found through ReferenceObject.Instance._refObjets by RefName. Before the win I set countOfNumberScenes to 15 on every NavigationButtons beneath it, inactive ones included, since the screen is hidden until the win. After 1210 frames the win screen should be up, and I tap the Next position at (240, 200).

There is no scene called "3" in the test setup, so the loader should report "error: Level '3' (-1) couldn't be loaded". That message is the evidence I assert on: it proves the button asked for the next level's numbered scene. This mirrors the existing tap test's pattern of checking the loaded level or HUD, but covers the numbered branch that one probably never reaches.